Copying an enum data value through its copy constructor drops the stored enum, its full type name and its assembly name, so the copy has only the shared base fields. Serializing an enum value that has no value throws instead of just leaving the attribute out. Both cases should work.

Right now DataValueEnumBase.CopyTo only calls base.CopyTo, and the comment there admits that value, TypeFull and AsmName are skipped. A DataValueEnum built from another one therefore comes back with no enum value. Separately, the "V" converter's getter in InitExt calls value.ToString() with no null check. Writing an instance whose value is null throws a NullReferenceException instead of producing XML. I'll cast the target to DataValueEnumBase in CopyTo and assign all three fields after the base call. For the getter I'll use a null-conditional, so it returns null and no attribute is written. I'm assuming the serializer skips null getter results; that still needs a look. The setter stays as it is and keeps storing the raw object for Validate.

The test should check that a copy of a Friday value still equals DayOfWeek.Friday and serializes V="Friday". It should also check that an instance built with a null value serializes with no V= at all.